The local `priorSMA` in the SMA update step has a misleading name. It holds the previous average multiplied by its count, so it is a running sum, not an average. Rename it so the name matches what it holds, without changing any computed values.

The update branch rebuilds the earlier window total by multiplying Value[1] by Math.Min(CurrentBar, Period). The variable holding that product is called `priorSMA`, so the name says "average" while the value is a sum. The comment just above already calls it the previous sum. Anyone checking the two division branches has to notice the mismatch before the arithmetic makes sense. In the branch where CurrentBar >= Period, Input[Period] is subtracted and the result is divided by Period. In the other branch the divisor is Math.Min(CurrentBar, Period) + 1.

I'll rename the local to `lastSum` and update its three uses. The formulas, the branch condition and the comment stay as they are. Because this is a pure rename of a method-local, nothing outside it should need changing. A regression test should confirm that Value outputs are identical before and after, across bars below, at and above Period.